On non-Windows devices, lane switching reads the first touch no matter which finger lifts. Ending one touch while other fingers are down can switch lanes several times in one frame, and lifting any finger other than the first is missed. Each finger that lifts should switch lanes exactly once.

Right now the non-Windows branch loops from 0 to Input.touchCount, but inside the loop it always checks Input.GetTouch(0). When touch 0 ends while three fingers are down, jumpCar() runs three times in that frame. The lane flips back and forth, and the outcome depends on how many fingers are touching. A different finger ending is ignored completely. The loop already has an index, and the check simply never uses it. The smallest correct fix is to read GetTouch(i), so each touch is tested once for TouchPhase.Ended together with started. The inner touchCount > 0 guard is redundant inside the loop, but it does no harm, so I am leaving it alone. I will also update the comment above the branch so it describes each touch ending rather than the first.

The Windows mouse path stays as it is. There is one edge case. If two fingers lift in the same frame, the car now jumps twice, once for each finger. That follows from "each touch ending switches" and is easy to reason about. A test should hold a single ended touch while the run is going and assert one lane change and one "Play: jump". It should also confirm that a tap before startGame leaves the car in place.